Loading the price chart fails for any product that has no stock row yet. The price column then comes back NULL and reading it as a decimal throws, so the whole list cannot load. Products without stock should still appear in the list, just without a price.

Both methods that build lists of CharteDesPrix read the price straight from the reader with GetDecimal. In the first overload that is ordinal 6, which is a subquery result. The comment there already admits it assumes every product has at least one stock row. The second overload reads ordinal 4 the same way. When a product has no stock row, the subquery yields NULL, GetDecimal throws, and the loop dies partway. The caller then gets nothing.

The smallest fix is to check IsDBNull before reading and simply leave Prix unset when the value is NULL. That matches how the second overload already leaves Categorie and GLRevenu unset. I could use COALESCE in the SQL instead, but that would turn "no price" into a real zero, which is misleading. I'll also reword the comment to describe the NULL case. Prix keeps whatever default the constructor gives it, which probably still needs a look. A test should load a chart that includes a product with no stock row and check that it appears with no price while the other rows still get theirs.